The stationing formatter that turns a distance in metres into a "ПК…+…" label uses cryptic local names such as pkInt, sstr and meterInt, which make the rounding and carry logic hard to follow. Rename them for readability. The output text must stay exactly the same for every input.

The method takes the sign and absolute value of the metres and splits the value into whole hundreds and a remainder. It rounds the remainder using a scale of 10 to the power decimals. If rounding pushes the remainder to 100.0, it carries one into the hundreds. It then builds the result from a minus prefix, "ПК", the hundreds, the axis letter, "+", and the floored metres padded to two digits. The logic is correct, but pkInt, sstr and meterInt say little about what they hold. I'm renaming them to hundreds, signPrefix and wholeMeters. I'm keeping rem because it already reads clearly. This is a pure rename, so the arithmetic, the carry check and the format strings stay as they are.

Since behaviour must not move, existing tests should be enough. It's worth pinning the carry case, where a remainder rounds up to 100, and a negative input that gets the "-" prefix. FormatRange probably calls this method and would need no change, but I'll check it.